Every branch of Principal that builds the free-spin win text wraps an already-finished string concatenation in an extra pair of parentheses and then calls ToString() on the result. This happens each time ManagerSlot.GanhouPremioJogadaGratis is true and the "prize x multiplier = total" message is set on textoInformativo.valor. The extra call adds nothing and makes these long, repeated lines harder to read and review. It also makes readers wonder whether a conversion is really needed. The expressions should be tidied in every place they occur, and the text players see must stay exactly the same.

Today, wherever Principal reports a win during a free spin, the code sets textoInformativo.Mensagem to Ganho. If ManagerSlot.GanhouPremioJogadaGratis holds, it then sets textoInformativo.valor to a string built from three parts: the line win (p.valor_premio times ManagerSlot.linha_aposta), " x " and the current free-spin multiplier, then " = " and the product of the line win and jogada_gratis_multiplicador_atual. The comments describe the result with examples such as "20 x 3 = 60". The whole concatenation sits inside an outer pair of parentheses, and ToString() is called on that.

The cause is simple. Each operand is already turned into a string with its own ToString() call, and the literals are strings, so the concatenation already yields a string. Calling ToString() on a string returns the same string, so the outer call and its wrapping parentheses are pure noise. The same expression is copied into many branches of this file, and judging by the hunks, into several sibling partial-class files of Principal as well. The noise therefore spreads a long way and makes each assignment harder to scan.

The fix is to drop the outer parentheses and the trailing ToString() and leave everything else alone. I keep the inner parentheses around p.valor_premio * ManagerSlot.linha_aposta, because that grouping decides what the first ToString() applies to. I also keep the existing grouping in the total term. I could go further and pull the repeated block into a helper, or switch to string interpolation or string.Format. I am holding back for now. A helper would touch control flow in every branch. Interpolation could also change how the numbers are formatted, depending on their types. A minimal edit keeps the change easy to check by eye and leaves output identical.

The edge cases are mostly about not changing anything by accident. The number formatting stays the same, because each numeric ToString() call is untouched and still runs under the current culture, whatever types valor_premio and the multiplier turn out to be. The else branches, which show only the multiplied total, do not need this cleanup: they call ToString() once on a numeric product. The order of operations in the total is unchanged. I need to make sure I do not unbalance parentheses on these multi-line assignments. In two of the other files the variable is v or obj instead of p, and the bracket nesting differs slightly: one file keeps an extra pair of parentheses around the first term. So each site needs its own look rather than a blind search-and-replace.

The same cleanup has to go into the other Principal partial files that hold this pattern. Some of those files are not in front of me here, so they still need a look to confirm no copy is missed. A project-wide search for the string " = " next to jogada_gratis_multiplicador_atual should find any stragglers. No callers or public members change, so nothing else should need updating.

A test should pin down the exact text assigned to textoInformativo.valor when GanhouPremioJogadaGratis is true. For example, with a prize of 10, a line bet of 2 and a multiplier of 3, the value should be "20 x 3 = 60". It should also check the non-free-spin branch, where only the total appears. Running that check before and after this edit, across the different win-line paths, shows that the refactor is purely cosmetic.